The ISO part data mapping has redundant float casts on values that are already floats. One is wrapped around the result of picking the first non-zero diameter for KeyWord. Another sits on the Math.Max of the connection diameters. They add noise and make readers wonder about hidden conversions. The casts should go, with the mapped values left exactly as they are.

Right now KeyWord is built from an array holding GetPropertyAsFloat("CDI") and GetPropertyAsFloat("DC"). FirstNonZero is applied to it, and the result is cast to float before ToString. The element type is float, so FirstNonZero probably returns a float already, and the cast does nothing. I still need to confirm its signature, since if it returned some wider type, dropping the cast could change the string. Another file has the same pattern: DMConflict wraps Math.Max over two float properties in a float cast. Math.Max has a float overload, so that cast is a no-op too, and I'm removing it there as well.

I'm not rewriting the expressions more broadly, for example with a null-coalescing chain. The goal is only to remove the misleading casts. A test should check that KeyWord is the CDI value's string when CDI is non-zero. It should also check that KeyWord falls back to DC when CDI is zero, and that DMConflict equals the larger of DCON and DCONMS.